A plan (user class) whose name contains an apostrophe, such as "Ann's plan", cannot be used properly. Opening it, saving its detail, loading its functions or looking it up by name fails, because the name breaks the row filters built from it. Plans with such names should save, load and grant their allowed functions exactly like any other plan, since plan names are free text.

Every lookup here builds a DataTable filter by putting ClassName straight inside single quotes. The places are the delete-before-save filter on `to`, the description lookup on UserClass, the ClassFunctions row fetch, and the UserClass lookup that yields tDr. A name with a `'` ends the literal early, so Select probably throws a syntax error or matches the wrong rows. Either way the plan never saves or never reports its functions. The DataTable expression syntax escapes a quote inside a literal by doubling it. So the smallest fix is to apply Replace("'", "''") at each place. I could switch these lookups to a LINQ filter over the rows, but the code relies on Select and RowFilter strings everywhere, so I keep that form and only escape the value. Where ClassName may be null I use `?.`, which leaves the result an empty literal as before. In the first two places it is probably always set.

The same quoting has to be fixed in the RowFilter calls used by GetDetail and in the user-class constructor. There the Allow test also moves out of the expression into a ToBool check, so stored values of 1 or true both count. A test should create "Ann's plan", allow all its functions, save it, and check that GetUserClass grants the service and that FetchClasses shows it as allowed.